The filter selection reported by the data-table filter service is wrong. Applying a filter with the invert bit shows the plain name instead of "!Name". Combining a second filter through a union also replaces the selection. The selection should name only a filter applied alone, marked with "!" when it is inverted, so status displays stay accurate.

In `ApplyFilter(string, DataTableFilterMode)` I keep `InvertedFilterName`, a copy of the name as passed in. Inside the try I assign it to `_SelectedFilter` before applying the condition. After the try there is a block that builds the intended value: it only applies under `LogicMode == UseNormal` and adds a "!" when `InvertFilter` is set. But the very next line overwrites it with `InvertedFilterName` again. The net effect is that the selection is always the raw argument, whatever the mode. The invert bit is lost, and a UnionOld call replaces a selection it should leave alone.

The early assignment has to stay before `ApplyFilter(filterCondition, ...)`, because the comment notes that under Mono the list's status line can read the name as soon as a GUI refresh is signalled. So I move the guarded, "!"-prefixed assignment into that spot. I drop the trailing block and the `InvertedFilterName` copy entirely. Since the selection is now built from `FilterName` and `InvertFilter` after the leading "!" toggling, a name like "!!Open" probably ends up normalised rather than echoed.

The test should pin two things. First, applying "Offen" with `UseNormal | InvertFilter` must yield "!Offen". Second, a normal "Offen" followed by "NichtOffen" with `UnionOld` must leave the selection at "Offen".